The report preparation code no longer builds against the current data model. The prepare-info type now exposes scheme data under a different type. The "no sensor" enum value has been renamed, and a helpers namespace it imports is gone. It needs to compile and keep filling sensor columns correctly.

Right now the report preparation method reads `reportPrepareInfo.Scheme` into a local typed as `Scheme`. It also skips sensor handling when `SensorTypeEnum` equals `Unknown`, and it imports `ObvaTo.Data.DB.Helpers`. Other code now treats scheme data as `SchemeInfo`; for example, `AnalysisSettings.FromDb` takes a `SchemeInfo`. So the local should become `SchemeInfo`, and I'll probably also check that `reportPrepareInfo.Scheme` itself has that type. The sensor enum's sentinel appears to be `None` now, like other enums in this pass such as `PollDataTypeEnum` and `CachedTableBehavior`. The helpers import probably has nothing left to resolve, so I'm dropping it.

I'm swapping names in place rather than adding adapters or aliases. The semantics must stay the same: a parameter with no sensor writes no Sensor columns. Whether `None` really means "no sensor" in `SensorTypeEnum` still needs a look, because `CommonEventOutOfRangeTypeEnum` went the opposite way. A test should check that a no-sensor parameter adds no prefixed columns to the Sensor row.